Several test classes each keep their own private copies of the same two helpers: one that sends a key press to a form's KeyDown handler, and one that raises a control's event (Click, Leave, LostFocus, FormClosing) by reflection. The copies have already drifted. The output tests' version takes custom event arguments and the others do not. Any fix or extension has to be made in every class. I want one shared way to press a key or fire an event that all the form tests use. Each test should keep driving the forms exactly as it does today.

Today the challan tests define a private shared Key, which looks up Control's non-public OnKeyDown and invokes it on the form with a KeyEventArgs. They also define a private shared Fire, which looks up an "On" plus event-name method that takes an EventArgs and invokes it with EventArgs.Empty. The figures tests and the screen-join tests carry the same pair. Theirs use a local NP constant for the binding flags instead of spelling out NonPublic Or Instance, but they are otherwise identical. The output tests have only Fire, and theirs differs. It takes an optional EventArgs and finds the method by the argument's runtime type, so it can raise FormClosing with a FormClosingEventArgs.

The root problem is duplication. Four copies of reflection code already diverge, and a new form test would likely copy one of them again. All these classes already lean on TestTree, for Start and Opened, so that is the natural home. I'll add Key and Fire there as shared members and have every class call TestTree.Key and TestTree.Fire.

I could have made a common base class for the tests. That would let the call sites keep saying Key and Fire unqualified. But the classes are independent xUnit fixtures with their own fields and setup. TestTree is already the shared helper they qualify by name, so a second mechanism for sharing isn't worth it. The call sites just gain the TestTree prefix.

The shared Fire has to be the more general one, from the output tests. It needs an optional EventArgs that defaults to EventArgs.Empty, and it has to look up the On-method by that argument's actual type. With the default argument, the lookup asks for a method taking EventArgs, which is exactly what the other three copies did. So Leave, Click and LostFocus behave as before. FormClosing with a FormClosingEventArgs keeps resolving OnFormClosing on the form. Key stays as it is. It invokes OnKeyDown declared on Control against the form, so the form's KeyDown handler runs the way it does with KeyPreview. That covers both the challan form and FrmRule6Chl.

In the challan tests the change is mechanical. NewChallan, the F10 save test, the tax-payable view test, the Rule 6(3) test and the PDF test each switch to the qualified calls with the same arguments in the same order. The lines that force R.Handle into existence before the final F10 stay untouched, since they are about Mono creating the window and not about how the key is sent. The comment about a key pressed on the form sat above the removed Key helper, and it still needs a look so it doesn't dangle. Once the helpers go, the BindingFlags import in the challan and output tests may be unused. The figures and screen-join tests still define NP, which is probably used elsewhere in those classes, so I'll check before removing anything.

No new test is really needed, because the existing ones are the check. The challan number still has to come out as the BSR code, date and serial run together. The Rule 6(3) totals still have to land as 1500 and 50. The output invoice test still has to close through FormClosing, and the screen-join category test still has to add and read back its category. If any of these fail after the switch, the shared helpers are not equivalent to the copies they replace.